The "click" command only finds buttons by object name. Entries in a list share one name, so a script cannot pick a specific entry. Clicking should also work by the label text a person reads on the button, while clicks by object name keep working.

Right now "click" calls Find<Button> with Arg(1). Find returns the first component whose object name equals the given string, that passes the usable check (here, interactable) and that sits on a shown canvas. List entries are usually built from one prefab and share a name. So a name lookup either hits an arbitrary entry or cannot tell them apart. The only thing that separates them is their visible text.

I keep the name lookup first and fall back to a label lookup only when it finds nothing. That way existing scripts behave as before. I add an optional byLabel flag to Find so the interactable and shown checks stay in one place. With the flag set, Find compares the text of the first TextMeshProUGUI under the button instead of its name. A button with no such child gives null and simply does not match.

The label comes from lastArg, the command's last argument. I still need to confirm how it is built, and whether a multi-word label reaches it whole. The failure message should name lastArg, since that is what the user meant. If two entries carry the same label, the first one found wins.

A test should set up two same-named buttons with different labels and check that "click" by label invokes the right one. It should also check that a click by name still works, and that a non-interactable button with a matching label is skipped.